The media info provider still builds on the InfoType and InfoIdentifierType enums from the Velrenia.AdditionalInformation.Plugins namespace. We want the selfscan extensions to use their own enums in the Selfscan.Extensions namespace, with the selfscan names for each value: advertisement video, image and audio, item reference id, promotion reference id, item price, age requirement, and so on. Today the provider depends on the plugin package for nothing but these names. It should behave exactly as before under the new names: the same filter on accepted info types, and each identifier sorted into the same bucket.

The provider imports the three Velrenia.AdditionalInformation.Plugins namespaces, and GetInformation depends on the plugin enums in two places. First, it returns an empty list when the caller's acceptedInfoTypes is non-empty and contains none of PromotionVideo, PromotionImage or PromotionSound. Second, a switch on the identifier type sorts each InfoIdentifier into a list: barcode, Combination, ItemNumber, Department, Price, AgeLimit, SelfscanEvent, PossibleCombination or HitCombination.

The Selfscan.Extensions enums now carry the selfscan vocabulary. InfoType has AdvertisementVideo, AdvertisementImage and AdvertisementAudio. InfoIdentifierType has PromotionReferenceId, ItemReferenceId, ItemPrice, AgeRequirement, PossiblePromotionReferenceId and HitPromotionReferenceId, and gets SelfscanEvent added. So I remove the plugin usings and rename each reference one-to-one. The local list names, such as combinationIdentifiers and ageLimitIdentifiers, do not need to change. Keeping them leaves the rest of the method as it is, even if they read a little stale now.

A trap is that the new enums will also hold aliases for the MyScan names, for example ScannedCode = Barcode and ProductID = ItemReferenceId. An alias shares its value with the name it points to, so a switch case written with the alias would clash at compile time with the case for the original. I use only the canonical names. The empty-result guard must keep its shape exactly: return nothing only when acceptedInfoTypes is non-empty and holds none of the three advertisement types.

The media object mapping and the DTOs move to the same enums in step. The DTOs now call MapTo with an explicit type argument, because the bare call was probably ambiguous without it. Any other file that still imports the plugin namespace needs a look. A test should feed each identifier type and check that it lands in the matching bucket. It should also check that a request for only, say, AllergyInformation returns an empty list. Finally, an empty acceptedInfoTypes list should still return advertisement media.